The card-playing AI makes some poor or inconsistent choices. When a defender leads a non-trump card, the game wrongly records that it has run out of trumps. In fourth seat, it gives up its master card in the suit even when an opponent has already trumped and holds the trick. And the taker's choice of a master non-trump card can overwrite a card it had already picked. These choices should be sensible.

In the card-choice routine, the check for a master non-trump card looks only at MaitreCouleur. It therefore replaces varCarteAChoisir even when an earlier branch has already set it. I'll require varCarteAChoisir <= 0 so it only fills an empty choice. The fourth-seat "impasse" rule plays Numero_Carte_Maitre_JusteAuDessus_Dans_Main when CarteMaitreItalienne > 0 and QuelquAUneCoupeEtEstMaitre. That is backwards: if someone has trumped and is master, the master card of the suit cannot win and is simply wasted. The condition should require that no such cut exists, so the AI keeps its master card and probably falls back to a low card.

The FournitPas block runs whenever the chosen card isn't trump and the first-card test passes. It doesn't check that a card has been led yet. On the lead (jeu_Coup == 1) there is no first card, yet the test can still pass. The AI then probably marks itself as void in trumps, which matches jeu_Analyse_JoueurAplusAtout[4] wrongly turning true. I'll guard it with jeu_Coup > 1 and leave the rest of the condition as it is. Tests should pin down two things. A seat-4 lead of a low spade must leave that analysis flag false. In fourth seat, with King and Seven of spades led and then a heart cut, the hand must play the Eight of spades rather than the Ace.